The list helper class in normeto.opti.utilities has been renamed from NORMETOList to ValneVo, so every caller that still refers to the old name no longer builds. The invoice-saving code, which queues account ids for CR resync, needs to follow the rename so the project compiles again.

In this invoice save path, a list of account ids to resync is built lazily. reSync starts as null and is passed by ref to the helper's Add. The old invoice's acctid goes in when it is positive. The new invoice's acctid also goes in when it is positive and either there is no old invoice or the id differs from the old one. That keeps the same account from being queued twice. The helper is now called ValneVo, and the calls here use the fully qualified old name, so they no longer resolve.

I'm only swapping in the fully qualified new name and leaving the conditions and the by-ref Add semantics alone. I'm not adding a using static, because the surrounding code already spells out the namespace. Other files make the same swap, including NotNullOrEmpty, Sort, InsertIntoSortedList and getValueAtIndex. Any remaining references elsewhere still need a search. A test should check that reSync holds one id when old and new acctid match, two when they differ, and stays null when both are zero.